The per-device force-feedback capability record uses generic names like IsPressed, IsReady and Index that say nothing about what they hold. Readers cannot tell which effect each bit stands for. It should name each supported effect plainly, with no change in behaviour.

Today ControllerFlags has an int Index and fifteen booleans. ReadForceFeedbackFlags fills the booleans by testing fixed bit positions, 80 and 82 through 93, then 96 and 97. Those positions probably match the kernel's force-feedback effect codes: rumble at 80, constant at 82, spring, friction, damper, inertia, ramp, square, triangle, sine, the two saws, custom, gain at 96 and autocenter at 97. HasForceFeedback reports Options.IsReady, which is really bit 80, so it quietly means "supports rumble". The names hide this. I will rename the fields after their effects and call the int EffectCount. I still need to check what writes Index today, because that decides whether EffectCount is the right name.

This is a pure rename. Every bit number must stay with the same effect. The descriptor's Options field becomes ForceFeedback, and its other misleading fields get renamed along the same lines. All readers of the old names need updating, and I should look for any code that depends on field names by string. A test should set a known bit buffer and check that each Has* flag, and HasForceFeedback through bit 80, comes out as before.